The gnome thief's death path has no test coverage in the headless harness. There is no way to check that a lethal hit kills it once, drops the carried candy, plays the death effect for its current state (smoke when shocked, not bubbles), and then removes the gnome. A test harness for this is wanted so death regressions show up.

The test host builds a thief prefab in `GnomeThiefPrefab`, but nothing on it reacts to death. Those reactions are the state-dependent FX and the after-death action chain. To exercise them I need a host helper that the gnome tests can opt into. It registers the three FX prefabs under "TypeParticleSystem/<name>" so the resource lookup finds them. Each FX prefab gets an `FxGroup`. Then it builds an "AfterDeath" child carrying `InstanceFxByState`, which is wired to the gnome's `GnomeWithInventory` and `ImpactReceived`. That action is wrapped in a `GroupActions`, which an `ExcuteSomeActionAfterDeath` fires off the gnome as its source event. I wire the fields by name with `Set`, the same way the other prefab pieces are wired, and I don't add a separate prefab variant. The helper stays optional so the existing gnome tests behave as before.

Writing the test exposes two ordering bugs. `DamageRecerver` calls `TryDeath` before it stores the new HP. A second lethal hit then still sees positive HP and could kill again, so I set `currentHP` first. `GnomeHumanoidAbstract.DestroyMeAfterDeath` probably raises `OnExit` too late for the FX lookup, so I move it ahead of the state change. The test applies an electro-shock and then two -20 hits. It pins down exactly one exit, the Death state, the candy back on the location, "FxSmokeDeath(Clone)" present and "FxBubbleDeath(Clone)" absent, the gnome destroyed within 1.5s, and no exceptions.